AnalyticsUtils and many other scripts carry using directives for namespaces they no longer reference, among them Game.Null, Game.Size, ClientCommons, Game.Network.MessageHandlers.ChatHandlers and Balance.Battle. These stale imports clutter the files, hide the real dependencies and tie the code to namespaces that may be moved or deleted. Remove them without changing behaviour.

The AnalyticsUtils header imports Game.Null, Game.Size, ClientCommons, Game.Network.MessageHandlers.ChatHandlers and Balance.Battle. As far as I can tell, nothing in the class body resolves a type or extension method through them. They are probably leftovers from earlier refactors. Since the inbox and mail code is being reorganised alongside this, stale imports like these could start failing to compile once those namespaces move. They also make it harder to see what this controller really depends on.

I delete only those five lines and leave the rest of the imports alone, including Server, Game.Network and the Advertisements import. The same cleanup is applied to the other UI, mail and shard scripts. The main risk is extension methods and attribute types that are pulled in silently, so before dropping each import I need to check by building. No behaviour changes, so no new test is needed. A clean build with no new errors or warnings is the check that matters.